The data exchange import code uses cryptic local variable names such as `dehp`, `eec`, `thsd` and `dfg` for its controller instances, and there is a misspelled `chaivedaccesso` as well. In the article library import, one `dehp` object drives every step: cleanup, articles, descriptions, accessories, brand rows, navigation, images and documents. Anyone reading or debugging the flow has to look up the declaration to learn what that object is. The wanted outcome is self-describing names across these data exchange classes, with behaviour, messages and output left exactly as they are today.

In this method, one `ArticleImportController2` instance, created with the current `CurrentExchange`, runs the whole article library update. It first calls `CheckAndClearOldSetsDataExchangeAction` and throws if that fails. It then calls `ImportArticles`, `ImportArticleDescriptions` and `ImportAccessories`. Each of those returns a step code that is OR-ed into `numWarnings`, and a code of 2 aborts the run with an exception. After that come `ImportBrandRows`, a second cleanup, `RememberMyDirectoryToContinue` on the NAVIGATION table, `ImportaImmagini`, and finally `ImportaDocumenti`. The object is also given `CurrentExchange` again after `ClearAllNavigation`. It is the backbone of the method, yet its name, `dehp`, says nothing about what it is.

The problem is purely readability. The name carries no meaning. The same kind of name recurs in sibling classes, where `eec`, `thsd` and `dfg` are used for other controllers, so readers cannot build any intuition from them. I want a name that says what the object does. `articleImporter` follows the type `ArticleImportController2` and what the object is used for. The routine that processes the APO emergency files holds the same type, and I am giving its variable the same name there, so the codebase ends up with one name for this object.

I considered bigger moves that the code invites, such as splitting this long method into per-step helpers or renaming the controller class itself. Either one would change much more than naming, make review harder, and mix a cosmetic change with a structural one. I am keeping this to a local rename: every call, argument, table name and exception message stays as it is. The other files get the same treatment: `sytavioController`, `accessoryLinkImporter` and `brandDataSync` replace the cryptic names, and `chiaveDiAccesso` fixes the misspelled key variable. None of those renames touches any logic.

The edge cases here are all about scope. The variable is declared in the first part of the method and used much further down: after the navigation cleanup, in the image import that follows the switch of `CurrentExchange` to a PriceList exchange, and in the document import near the end. Every one of those uses has to be renamed, or the build breaks. I also need to make sure `articleImporter` does not clash with another local or parameter anywhere in the enclosing scope. The compiler will catch both problems, but I will search for any leftover `dehp` anyway, including in comments.

Beyond these files, I should grep the data exchange area for other single-use cryptic names of controller instances. That would keep the cleanup consistent rather than partial. Anything that refers to these locals by name, such as reflection or string lookups, would be very unusual for local variables, but a quick search costs nothing.

For verification, a successful build is the main guarantee. A regression check should still pin down the observable behaviour. Running an article library import with a known dataset should give the same generated XML file name, the same `numWarnings` value from the OR of the step codes, and the same exception messages when a step returns 2.